A fixed-amount discount that is larger than a plan's price currently gives a negative discounted price, so a plan could show or charge less than nothing. The discounted price should stop at zero. Separately, the discount Type field is labelled with the Name text in forms and validation messages.

Right now the discount calculation for DiscountType.FixedAmount simply returns price minus cycleValue. Nothing checks that the discount is smaller than the price, so a 50 discount on a plan that probably costs 40 (the existing "Five off" case yields 35) comes out negative. I prefer to clamp at zero inside the calculation with Math.Max rather than reject large values when the discount is created. A discount is defined apart from any single plan, so at creation time there is no price to compare against. The clamp sits where the price is actually known. The percentage branch is untouched here. Whether values above 100 can reach it still needs a look.

In DomainRuleTests I'll add a case that applies a "Fifty off" fixed discount and asserts that DiscountedRecurringPrice is exactly 0, not negative. While I'm in the discount models, I'll also fix the Display attribute on Type in the create and update requests and the DTO. All three point at Discount_Name and should use Discount_Type.